When a firmware update fails partway, whether a block write is rejected, the read-back check finds a mismatch, or the device refuses the final Enable step, the device connection keeps the short read timeout used only for flashing. After the exception, the beacon goes on with that shortened timeout, and later reads and polls can time out when they should not. The connection's original read timeout should come back whenever a firmware update ends, whether it succeeds or fails. The error should still reach the caller as it does now.

The firmware upload method lowers `_deviceAccess.ReadTimeout` to 200 before it starts. It then writes the image block by block with `SblWriteCommand`, each block padded with 0xFF and tried up to five times. If `verify` is set, it rewinds the stream and reads each block back with `SblReadCommand`, comparing the data against the file. Last, it sends `SblEnableCommand` and checks the confirm code and status. Only after all of that does it set `ReadTimeout` back to `defaultTimeout`, the value it kept for this purpose.

The restore is the last statement before the closing delay on the happy path, so every failure skips it. Any of these throws leaves the timeout at 200: a block whose five tries all fail (the first error is kept in `lastException` and thrown), a wrong response code or failed status on read-back, a "Memory verification failed" mismatch, a bad Enable response, or an exception from the stream or from `ParseAction`. The device access object outlives the update, so whatever uses the port next inherits the short timeout. That is probably the beacon's polling and reading loops, which run under the same semaphore that guards the firmware path.

The fix is to put everything after the timeout change (the write loop, the verify pass and the Enable exchange) inside a try, and move the restore into its finally. I considered catching, restoring and rethrowing. That needs more code and it is easy to lose the original stack trace. I also considered restoring before each throw. That means repeating the restore at every `throw` site, and it still misses exceptions that other code raises, such as the stream read or response parsing. A finally handles all of these cases at once, and the error still reaches the caller unchanged. Setting the timeout to 200 stays outside the try. If that assignment itself throws, there is nothing to undo, and the restore runs only after the timeout has actually been changed.

The `await Task.Delay(500)` stays after the try/finally. It still runs only when the update succeeds, and the timeout is already restored by then, which matches the current order on success. Putting the retry loops inside the try does not change their behaviour. Each `lastException` is still declared per block, and the retry logic is untouched apart from its indentation. One question still needs checking: where `defaultTimeout` is assigned in the lines above. I want to be sure it holds the port's real prior value and not some constant.

Alongside this, the beacon class moves `DeviceAccessSemaphore.WaitAsync` in front of each `try` whose `finally` releases the semaphore. Today a wait cancelled before it acquires the semaphore still reaches the finally and releases a slot it never held, which can let two operations onto the port at once. `OpenAsync` also needs to await `InitBeaconAsync`, which it currently starts without waiting. The "not supported" messages in the SBL response parser need `(byte)` casts so the `X2` format prints hex for the enum values. These changes share the goal of leaving the port in a consistent state after a failure, but they are separate fixes.

For tests, I want a fake device access that records `ReadTimeout` and can be made to fail at chosen points. The tests should cover a write rejected on all five tries, a read-back mismatch with `verify` on, and an Enable reply with the wrong response or status. Each one should check that the exception still comes out and that `ReadTimeout` equals its starting value afterwards. A success-path test should check the same restore. On the semaphore side, the test I have in mind cancels a pending open while another open holds the beacon. It then checks that a later open queued behind a close does not finish before the port actually closes, and that the beacon ends up `Open`.